The checkout card list can show wrong totals or a live Pay button. When several cart refreshes overlap, for example when the player toggles store credit quickly or the screen is reopened, an older cart-init response can arrive after a newer one and overwrite the store credit, tax and total figures with stale values. If cart init fails and returns no data, the coroutine touches a null response. Opening the screen also fires the store-credit toggle's change handler as a side effect. Only the latest refresh should update the totals and the Pay button, and a failed init should leave Pay disabled.

Right now UpdateCartDataCoroutine turns off ConfirmAndPayButton, calls BradazaFiatCart.Instance.DoCartInit, and waits until the callback sets initialCartInit. The callback copies data.currencyBalance, currencyBalanceAmount, tax and the other fields without checking anything. After that the coroutine goes on to lay out the credit row and the totals. Nothing ties a response to the request that caused it, so two overlapping coroutines both write shared state, and whichever finishes last wins. A null data also gets dereferenced straight away.

I'll add a cartUpdateVersion counter. Each coroutine increments it when it starts and keeps its own copy. In the callback I record cartInitFailed when data is null, and if the version is stale or the init failed I return before writing any fields. After the wait I check the same condition again. If it holds, I invoke done, so callers waiting on completion aren't left hanging, and then yield break. Pay stays off, because the newer update owns the button, or because the init failed. I prefer this over cancelling the earlier coroutine with StopCoroutine: that would skip the done callback and wouldn't stop the network callback from landing later anyway.

Separately, Setup sets StoreCreditToggle.isOn to false, which probably fires the toggle listener and starts another refresh. SetIsOnWithoutNotify avoids that. Tests should check three things. When two updates run and the older callback arrives last, the newer values remain. A null init leaves the button non-interactable and still calls done. Setup doesn't trigger the toggle handler.